Many client source files, including the CheckAccountReportAction file, carry using directives for namespaces they no longer use. The clutter hides real dependencies, triggers compiler or IDE warnings, and couples files to namespaces and assemblies they don't need. Clean these out across the client without changing behaviour.

CheckAccountReportAction, a ReportBasePager over CheckAccountReportForm and CheckAccountReportServiceProxy, imports System.Windows.Breadcrumb, System.Windows.Common, Galbenia.Windows.Controls.Extensions and Galbenia.Windows.Xap. Nothing in the class appears to use them. Sibling actions in CarpaClient.Account and in the AC, Report, Finance and Stat areas have the same kind of leftovers, so I'm doing one cleanup pass rather than a series of per-file fixes. Dropping the directives outright is better than hiding the warnings, because it also shows each file's real dependencies.

The risk is an extension method or type that resolves only through one of these namespaces. Removing that namespace breaks the build, or with extension methods could quietly bind a different overload. I'm keeping System.Windows.Browser, Galbenia.Common, Carpa.Net, Galbenia.Windows.Gaml and the proxy namespace. The check is a clean compile of the client project with no new errors, plus a quick run-through of the check-account report to confirm paging and queries still behave the same.